The fog config XML that a room writes and reads is tied to the machine's locale. On a system whose culture uses a comma as the decimal separator, values like the base fog level or decay rates are written as "0,5". A machine using a period then either fails to read them or reads a different number, and the same happens in reverse. Fog settings saved on one machine should load with the same values on any other machine, whatever the regional settings, so that shared levels behave the same for everyone.

Right now GetFogConfigXML writes every fog setting with a bare ToString(), and FromFogXML reads the float ones back with a bare float.Parse. The summary comment even says both use the current culture. That holds up only while the writer and the reader share a locale. The float fields are startingFogLevel, fogDecaySlow, fogDecayFast, fogGrowSlow, fogGrowFast, aetherDecay and goalPerPlayer. Their text form depends on the decimal separator, and some locales also treat the period as a group separator. So a value written under one culture can throw when parsed under another, or quietly come back as a much larger number.

The cause is that culture is implicit on both sides of the round trip. I want the stored form to be culture-neutral, so I'll pass CultureInfo.InvariantCulture to each float ToString and to each float.Parse, and bring in System.Globalization. I'd rather not change the process-wide CurrentCulture at startup. That would affect every UI string and every other parse in the game, and it would hide the assumption instead of stating it at the place that handles the data. I also won't add a fallback parse that tries the current culture after the invariant one fails. A string like "1,5" is ambiguous, and guessing would mask bad data. FromFogXML already notes that float attributes have no fallback and that a throw leaves the fields assigned before it holding their new values. I'm leaving that behaviour as it is; this change is only about culture.

The integer fields aetherUse, maxAether and minAether are a different case. Their ToString calls stay as they are, and reading them goes through node.GetInteger with defaults of 5, 10000 and 1000. Plain integers don't normally carry separators, although GetInteger itself may parse with the current culture, and it's probably worth a look later. I'll update the doc comment so it says float ToString and float.Parse use the invariant culture. Someone adding a new float attribute then knows to follow the same rule.

One edge case is existing data. Any fog XML that was already saved on a comma-decimal machine holds "0,5"-style strings. Invariant parsing misreads those, since it takes the comma as a thousands separator and reads "0,5" as 5. Files written on period-decimal machines look the same in invariant form, so they are unaffected. If there are stored configs from comma locales, they will need re-saving. I'm not adding migration logic here.

Nothing else in this file needs to change. The attribute names stay the same, so any code that consumes FogConfigNodeName or these attributes should keep working. Whether other code writes these attributes its own way still needs a check.

A test should set CurrentCulture to something like de-DE and call GetFogConfigXML. It should assert that the attributes use a period as the decimal separator. It should then switch to en-US, run FromFogXML on that node, and check that every float comes back equal. Running the reverse direction as well would pin down that the result no longer depends on the culture at either end.